ShoppingCartInfo has three gaps that make it awkward to use. A cart cannot be rebuilt from serialized data. There is no way to read or set a cart's site by name rather than by ShoppingCartSiteID. Its ExchangeRate always reflects the currency's current valid rate and cannot be fixed for a given cart. Callers need to restore carts from serialized state, work with site names, and pin a rate, for example one agreed at order time.

Today ShoppingCartInfo offers no constructor that takes SerializationInfo and StreamingContext, so a provider cannot rehydrate a cart from serialized data. The other shopping-cart factory is getting a CreateShoppingCartInfo overload with that signature, and it needs a matching constructor that passes info, context and TYPEINFO to the base, which probably supports that form. ExchangeRate is get-only. It looks up CurrencyInfoProvider.GetCurrencyInfo(ShoppingCartCurrencyID) on every read and returns 1 when the currency is missing or is the main one, and otherwise GetCurrentValidExchangeRate. Nothing lets a caller hold a specific rate.

I add a setter backed by a nullable private field. When the field has a value it wins, and when it does not, the existing lookup still runs. I use a nullable rather than a sentinel like 0 so that any double, including 0, can be set explicitly. The field is not a column value, so it likely won't survive serialization. I should check whether that is acceptable. For SiteName I resolve through SiteInfoProvider.GetSiteInfo in both directions: the getter returns null for an unknown site, and the setter stores 0 when the name doesn't resolve. Tests should pin these down: a set rate overrides the currency lookup, an unset rate still returns 1 for the main or a missing currency, SiteName round-trips for a real site, and an unknown name yields ShoppingCartSiteID 0.